The static field `cl` on the main form records which timer guards the exchange in progress: 0 means timerOut and 1 means timer1. The name says nothing about that, so anyone reading the reply handlers, where `mainForm.cl` picks the timer to stop, has to trace back to the places that start each flow to learn what it means. Please give it a name that says it selects the timer, across every form that sets or reads it. The behaviour must stay exactly the same; this is about readability and safer maintenance.

Today `cl` is a static int on the main form, with an empty trailing comment. Every flow that starts a request zeroes `timeCount` and sets `cl` before starting a timer. The default request path, the flowNo 5 / step1 paths and the ordinary settings all set `cl` to 0 and start timerOut. Clear Statistics (settingCode 15) sets `cl` to 1 and starts timer1. So does the batch-write flow in another file, which comments that timer1 gives up after 3 ticks. The reply handlers check `mainForm.cl == 0` or `== 1` to decide which timer to stop. The value is purely a timer selector, but nothing in its name tells you that.

I'll rename it to `timerNo`. The 0/1 meaning and every comparison stay as they are. Replacing it with an enum or a reference to the active timer would make the intent even clearer, but that would change the type and the compare logic at every stop site in the handlers. This is meant to be a readability fix, so a straight rename keeps the risk near zero. The existing comments already explain 0 for timerOut and 1 for timer1, so those only need the new name swapped in.

All uses have to change together, or the build fails. That means the declaration and the assignments in this file, the many `mainForm.cl` reads in the handler file, and the address-read and batch-write assignments in the other form. The comments that mention `cl` need the new name too: the one about resetting before the timer starts, the Clear Statistics explanation, and the CBflag note about rearming timerOut. I also want a project-wide search for any remaining `cl` reference, because a lone identifier that short is easy to miss. Note that the field is static and not marked public, so however the other forms reach `mainForm.cl` today, `mainForm.timerNo` is reached the same way.

No behaviour should change. The useful check is that the project compiles, and that Clear Statistics and batch write still stop timer1 while the normal reads and settings still stop timerOut when their replies arrive.